A Medium-scale game made by a team of more than six people gets the short-staffed penalty instead of the full scale bonus. A properly staffed studio should get the full bonus for its scale, so the team-size check needs fixing. The same problem probably affects the other scale checks as well.

In Employee, each scale's staffing check first tests for a large enough team and sets EChkScale to 5. The next test, for example myemp.Count >= 4 && myemp.Count < 6 in one block, is a separate if rather than an else if. That starts a new chain, so whatever follows it runs even after the first branch has matched. Probably a trailing branch for small teams then overwrites the 5 with the penalty value. The same pattern repeats in the blocks that use 10/15 and 14/18. I'm turning each second test into an else if so the checks form one chain and the first match wins. That is the smallest fix. Reordering the branches or adding upper bounds to them would also work, but it would touch thresholds that are otherwise correct.

A test should pin down the Medium case with a deterministic result. It loads a save with plenty of money, generates candidates and hires seven, and checks that myemp starts with [8]. Then it designs a Medium game with a story and asserts EChkScale is exactly 5. The 5 is not random, so it won't flake.